On the game page, the name and avatar of the local player appear in the opponent's header slot, and the opponent's appear in the player's slot. The gold amounts are already in the right places, so each header mixes one player's gold with the other player's identity. Names and avatars should match the correct side.

The method resolves p1 as the player matching _myFaction and p2 as the other player. The gold labels already follow this: BlueGoldLabel shows p1.Gold and RedGoldLabel shows p2.Gold. The name and avatar calls are wired the other way round. OpponentNameLabel and OpponentAvatarImage take p1, which is me, while PlayerNameLabel and PlayerAvatarImage take p2. I'll swap those four references so the opponent controls read p2 and the player controls read p1. I'm not redefining p1 and p2, because the gold labels depend on them and are correct as they are.

The null-conditional fallbacks stay the same: "---" for a missing name and an empty string for a missing avatar. The gold lines still dereference p1 and p2 without a null check, and I'm leaving that alone. A test should set up a game with distinct names and avatars, run it from each faction, and check that the player controls show the local player's name, avatar and gold while the opponent controls show the other player's. Whether the Blue/Red colour naming lines up with player and opponent probably deserves a look elsewhere in the page.